The EU tax declaration schedule input dialog still maps its dialog results to the old RecResults names (OK, ZM, CANCEL). The codebase is moving to the renamed members Success, Aborted and Cancelled, and the old names no longer fit. This dialog should report OK, Abort and Cancel under the new names so callers keep working and the code compiles against the renamed enum.

In EUTaxDeclarationScheduleInputCX.ShowInputModal, a switch maps the dialog result. DialogResult.OK goes to RecResults.OK, Abort goes to RecResults.ZM, and Cancel goes to RecResults.CANCEL. Any other result leaves recResults at its default. The RecResults members are being renamed across the project to Success, Aborted and Cancelled, and other forms are switching to those names too. So I map OK to Success, Abort to Aborted and Cancel to Cancelled, and I update the summary comment to use the new names. The fallback for any other dialog result stays as it is. I don't redesign the mapping. Abort keeps its own value apart from Cancel, because callers probably branch on the difference.

Alongside this, Data and Custom become namespace aliases pointing to RalbeRio.Data and Jalsanex.Custom, in line with the usings added in the other files. Callers of ShowInputModal that compare against the old names still need a check. A test should show that each of the three dialog outcomes yields its renamed value.